The Mineralogy export staging area is hard-coded to D:\MineralogyExportStagingArea and is forced back to that path on every start. On machines without a D: drive, including build agents, exports cannot stage their data. The staging location should come from the plug-in's App.config through the MineralogyExportStagingArea setting. A relative value should resolve under the system's temporary folder. If no setting is present, the old path stays as the fallback. The export job tests should then run against whatever staging area the configuration produces, not a private folder they inject themselves.

Right now the configuration service ends its start-up fixes by assigning @"D:\MineralogyExportStagingArea" to Configuration.MineralogyExportStagingArea. Whatever the user stored is overwritten each time. The export job tests get around this by replacing the value with Path.Combine(root, "Staging") right after constructing ConfigurationService. Because of that, they never exercise the path the service actually yields, and their checks on the staging copy all hang off their own temp root.

I will keep the overwrite-on-start behaviour, because changing what survives a restart is a separate decision. The value will be read from appConfig.AppSettings.Settings["MineralogyExportStagingArea"]. A null value keeps the D: path, so existing installs behave as before. Otherwise the value is combined with Path.GetTempPath(). Path.Combine drops the first part when the second is rooted, so an absolute setting still works as written, and a relative one lands under temp. The existing endpoint-ordering comment also gets a cleaner wording, with no behaviour change. FirstStartBuildsEndpointsFromAppConfig must then expect the temp-based path, which means the test App.config probably carries the setting as a relative name.

In the job tests I will drop the override and instead capture the configured value into a staging field. The checks become Path.Combine(staging, "Scan") for the cleaned-up copy and Path.Combine(staging, "Scan (2)") in the numbered-name case. The numbered-name test pre-creates staging\Scan there as well. The invalid-export-location test can no longer assert that the whole staging directory is absent. That directory is now a shared folder under temp that may already exist from other runs, so the test checks that staging\Scan is absent instead.

Teardown needs the same care. Deleting root is still right, since it is ours. I must not delete the whole staging area, because it is shared. I will iterate over root and staging\Scan, filtered by Directory.Exists, and delete each recursively. That removes the folder the numbered-name test plants, even if an export fails midway. The "Scan (2)" folder is not in that list, so the test's own assertion on it is what shows it gets cleaned up. A leftover Scan from an earlier failed run would also skew the next run's naming, so wiping it in teardown matters.

The tests should pin down three things. A configured relative setting resolves under GetTempPath(). The export job stages into that configured area and leaves no Scan copy behind. The numbered-name case starts from "Scan (2)" in staging and lands at "Scan (2) (2)" in the export folder. Other code that reads MineralogyExportStagingArea, or assumes a D: drive, still needs a look.